When the app navigates to a new screen in the main window, any popup already shown over the screens stays open. This covers the privacy-policy update, the update wall and dialogs. The user ends up on a new screen with a stale popup still covering it. A new screen in the main window's presentation region should close whatever popup sits over it. The exception is a popup that refuses to let the user leave, such as a blocking update wall. That popup should hold, and the navigation should not happen at all. Navigation to other regions should be unaffected.

Today the navigation service works out the region and builds a NavigationContext. It then checks whether any active view in that region has a PromotionViewModelBase data context whose ShouldContinueNavigation returns false. If one does, it returns without navigating. Otherwise it calls RequestNavigate. It never looks at the Popup region, so a popup shown over the screens outlives the screen change. A blocking popup also cannot veto a screen change underneath it.

I'll move the promotion check into a static IsBlocked helper that takes a region and the context. When the target is MainWindowPresentationRegion and the Popup region exists, I run the check on both regions. I look up the Popup region only when ContainsRegionWithName says it is there, because the regions may not all be registered that early. After RequestNavigate I walk a copy of popup.ActiveViews, made with ToList because deactivating changes the collection. For each view I call OnNavigatedFrom on an INavigationAware data context and then Deactivate it. I close the popups directly rather than navigating the popup region to an empty view. That fits the guard already in place, and the popup view models still get their OnNavigatedFrom. All of it still runs inside OnUiThread.

One edge case: RequestNavigate may itself be cancelled by some other confirmation, and the popup would still close. I accept that for now. The header comment should say that a new screen ends the popup over it.

Tests should pin down four things. First, navigating the presentation region deactivates popup views and calls their OnNavigatedFrom. Second, a blocking promotion in the popup stops both the navigation and the close. Third, navigating other regions leaves the popup alone. Fourth, a missing Popup region does not throw.